The enums `FieldIDs` and `ConfigItem` carry many alias names that share one value. Comments and code still cite aliases such as `num_FirmenName`, `Ebene1`–`Ebene5` and `KI_UserGroup`, which hides which field is meant. The enums should keep one canonical name per value, and every reference should use it, so readers aren't misled.

In `MetadatenForm` the category value is written to `FieldIDs.Kategorie`, from `Kategories` when that control is enabled and otherwise from the other control. The comment above it still says the value goes to "the FirmenName field". That name only made sense while `num_FirmenName` was an alias of value 56 next to `Kategorie`. The aliases are being dropped from the `FieldIDs` enum, so the comment now names a member that no longer exists. It should name `Kategorie`, the member the code actually assigns. The same kind of fix applies elsewhere: `Ebene1` to `Ebene5` become `Level0` to `Level4` in the `FFDocument` comment, and `KI_UserGroup` becomes `UserGroup` in `ConfigForm`.

Here only the comment text changes, so behaviour stays the same. The wider risk is code anywhere in the project that still uses a removed alias, such as `num_FirmenName`, `RevisionAm` or `KI_RevBezPrefix`. A full build should catch any reference that no longer resolves. I still need to check for strings or persisted settings that use the alias names, because a build won't flag those.